Sprites whose SpriteMesh shapes are nested more than one level deep (a sprite, its child, and a grandchild) come out wrong. Total area counts deeper meshes more than once, which also skews the centroid, and cutting such a hierarchy cuts the deeper meshes more than once, producing extra pieces. Each nested mesh should count exactly once and be cut exactly once, however deep the nesting is. Separately, setting a sprite mesh's flip state to the value it already has should leave it unchanged, not mirror the points again.

Right now getArea, getAreaAndCentroid and the cut routine each call GetComponentsInChildren<SpriteMesh>(), which returns every SpriteMesh in the whole subtree, not only the direct children. Each mesh then recurses into those meshes, and they collect their own subtrees again. With a sprite, child and grandchild, the grandchild is reached once from the root and again through the child. So its area and centroid contribution count twice, and a cut slices it twice. One level of nesting hides this, which is probably why it went unnoticed.

The neater fix is to keep the recursion and limit each level to meshes whose transform.parent is this transform. Each mesh then handles its direct children and leaves deeper ones to them. The other option, dropping the recursion and walking the flat list, clashes with how cut re-parents each result to this shape or to smB depending on which side of the line it falls. In getArea and getAreaAndCentroid a parent check in the existing loop condition is enough. In cut I filter the array up front with System.Array.FindAll, so the loop only sees direct children, and the existing skip of this and smB stays. A mesh with no SpriteMesh directly under it contributes only itself.

setFlipped has a related idempotence problem. It always mirrors y about a freshly computed centre, so calling it twice with true unmirrors the points while mFlipped still says flipped. An early return when the state doesn't change fixes that.

The test should build three nested squares and check that the total area is three squares' worth. It should check that the centroid stays near the middle, that the cut succeeds and keeps the total area, and that the two halves hold six SpriteMesh components between them.